Several send calls pass the packet ID enum as a bare `ID.ePACKET_ID` inside `namespace PROTOCOL`. That does not reliably resolve to the game packet enum, so the code fails to build or risks the wrong ID. Every send should name the game server's packet IDs unambiguously.

Inside `namespace PROTOCOL`, the story chat request (`GS_STORYCHAT_GET_REQ`) and the hunt group destroy request (`GS_HUNT_DESTROY_GROUP_REQ`) pass `ID.ePACKET_ID.…` to `SendPacket.GetInstance().SendObject`. The request object next to the hunt send is already built as `GAME.GS_HUNT_DESTROY_GROUP_REQ`, so the IDs evidently live under `PROTOCOL.GAME.ID`. A bare `ID` probably does not bind there from this namespace, and if another `ID` is reachable it could bind to the wrong enum. I'll write `GAME.ID.ePACKET_ID` in both places. That matches the relative form this file already uses for the packet types and stays correct inside `PROTOCOL`.

Other files need the same cleanup. Outside the namespace I'll spell out `PROTOCOL.GAME.ID.ePACKET_ID`. Some of those call sites also use stale member names that have to become the current `GS_…` names. The test that matters is a clean compile. After that, check that each send still uses the enum member whose name matches its request type.